Freight and industry frames returned by the physical startup owner carry only a success flag and a snapshot. When a request does not succeed, callers get no detail about why. Frames should be able to carry that extra detail, while successful responses carry none.

Today every path that builds a response goes through FreightFrame or IndustryFrame with two arguments: a boolean and the snapshot from FreightSnapshot or IndustrySnapshot. The success exits are the early return before the actor == Guid.Empty check, the return after freightWorkHold is cleared, and the return after a new freightCoupling entry is recorded. None of them can say anything beyond true plus state. The need is for frames to carry an extra piece of information, probably a reason or diagnostic, which only makes sense when a request is refused or fails.

I am giving both frame builders a required third argument rather than an optional one. That way the compiler flags every call site, and none is silently left without a decision. On the success returns I pass null explicitly, because there is nothing to report there. The failure and catch paths, and the builder signatures, change elsewhere and still need a look. A test should check that successful freight and industry responses carry null in the new slot and that failing ones carry a value.